The button-click sound calls in the feedback window and across other windows and buttons pass their volume as a negated value times a negative factor. The result is correct, but it reads like a sign error and invites "fixes" that break it. The call should state the intended volume plainly.

In WindowFeedback, both Send and Hide play "buttonclick" through AudioManager.I.PlayAudio. The volume argument is -AudioManager.I.SoundsVolume * -1.5f. The two negations cancel, so the value is already 1.5 times SoundsVolume. Some sibling call sites carry comments explaining exactly that, which shows the form confuses readers. I'll write it as AudioManager.I.SoundsVolume * 1.5f. The behaviour stays the same and the intent becomes obvious. Those explanatory comments can then go, since nothing is left to explain. I'd rather not pull the expression into a shared helper or constant for now. It's a pure readability fix, and keeping the call shape identical keeps the change easy to review.

The same pattern sits in many other UI scripts. Some use the GlobalSingletonBehaviour<AudioManager> accessor and some put the factor in parentheses, so I'll search the whole project for the negated form and rewrite every occurrence the same way. A test only needs to confirm that the click volume passed still equals 1.5 times SoundsVolume, including when SoundsVolume is zero.